Entering a unit price with decimals, such as 0.8 or 12.5, breaks the amount calculation. The step that works out the amount from the price and work count fails, and the total-price step fails too, so no figure comes out. Decimal prices are normal for per-thousand rates, and both amounts should be computed correctly for them.

Both calculation blocks read edtPrice with int.Parse. One block pairs it with edtWorkCount0 and the other with edtWorkCount. They multiply price by count into a float, and divide by 1000 when cbxPriceUnit contains "千" or "1000" or is empty. Any price with a decimal point makes int.Parse throw, and the surrounding try catches it, so the amount never gets computed. The existing comment even says a price with decimals makes the step throw. The fix is to parse the price as a float in both blocks. The result is already a float, so nothing downstream needs to change. The counts stay int.Parse, since work counts are whole numbers, and I'll reword the comment so it says only a decimal count throws.

Float precision is fine for money shown to two decimals. Parsing is culture-sensitive, though, and that probably needs a look if the app runs where the decimal separator is a comma. A test should check price 0.8 with count 2500 and a per-thousand unit, expecting 2.00. It should check the comment's example, price 80 with count 2500, still gives 200.00. And a decimal count should still fail the step.